Placeholders on a receipt line that also holds a date marker [DT] or a rule marker [HL] are never filled in. A line such as "[DT] [STAFF]" prints with "[STAFF]" still in it. Centred columns also come out one character short whenever the free space is odd, so the columns after them shift. A template whose root element is not MPOSPrint crashes with a NullReferenceException instead of being rejected with a clear message. I want every placeholder filled on every line, centred columns exactly their set width, and a wrongly rooted template refused with an error that names MPOSPrint.

Today ReplaceText loops over the print lines and runs the search-and-replace on LineText and the three column texts, but only when LineText contains neither "[HL]" nor "[DT]". After that it checks for the markers and expands them. A line that mixes a marker with another placeholder therefore keeps that placeholder unchanged. The marker handling runs after the replacement block and looks only at LineText, so the guard does nothing useful. I will drop it and replace text on every line unconditionally. The [DT] and [HL] checks that follow stay as they are and still find their markers in the already-replaced text.

There is one edge case. If a caller passes "[DT]" or "[HL]" itself as the search text, the marker is now replaced before the expansion sees it. I think callers probably only fill business placeholders, but I want to check the call sites. The same applies to a replacement string that happens to contain a marker, which would now get expanded.

In the template loader, the early return chains doc.Element("MPOSPrint").Element(xmlDataNode). When the root has another name, the first call returns null and the chained call throws a NullReferenceException before the validators further down can run. I will guard the first lookup with a null check, so the shortcut applies only when the root is MPOSPrint and the requested data node is missing. Any other root falls through to the validators. I expect those to raise an XmlException that names MPOSPrint, but I still need to confirm that against their code. Returning the empty list for a wrong root would also be simpler, but it would hide a broken template, and the user wants it refused.

The centring in the column formatter pads both sides by (Width - Text.Length)/2. Integer division drops the odd space. I could compute the left half and add the remainder to the right, but it is simpler to pad the left half, append the text, and then PadRight the result to Width. That always lands on the exact width, and the left offset stays as it was, so a centred value with an even remainder looks the same as before. The three column branches repeat the same expression, so all three need the same fix. I am not changing the case where the text is wider than the column, where the padding count goes negative. That behaviour is unchanged and is a separate question.

The tests should parse a template with lines out of order and check the line order, the alignment, font and type attributes, the column widths, and an empty result for a data node that does not exist. They should then fill placeholders and check that "[DT] [STAFF]" with dateformat yyyy becomes the current year followed by the name. A rule line that also carried [STAFF] should still come out as underscores across the full line width. A width-10 centred column holding "2" should be four spaces, the digit, then five spaces, so the three columns sum exactly to the line width. A template with a Print root should throw an XmlException whose message mentions MPOSPrint.